When several downloads in a batch finish at nearly the same moment, the batch sometimes never ends. Neither the Completed nor the Stopped event fires, or the end is handled wrongly. Every batch should end exactly once, reliably, however the completions and errors interleave.

The completion handler and the error handler both do m_item++ and then compare m_item with m_downloadList.Count. Each download raises its RequestCompleted or RequestError on its own thread. That means two handlers can run at the same time. A plain increment is a read-modify-write, so two finishes can lose an update, and the count then never reaches the list size. Even without a lost update, both threads can re-read m_item after the other has incremented it. Both may then see it equal to the count and end the batch twice.

I will use Interlocked.Increment and keep its returned value in a local. The equality check then uses that local rather than re-reading the field, so exactly one thread sees the final count. I prefer this to a lock around the whole handler. It adds no locking around the resume-mode work or the event firing, and it fixes the counting fully. Cleanup and Cancel reset m_item. That reset probably still needs a look for concurrent handlers, though the fix here does not address it. A test should launch many downloads that complete and fail concurrently. It should check that exactly one Completed or Stopped event fires per batch.